The assigned units disagree on which CommonTasks result should close the files left open in the working and template folders: some check Failed, one checks Incomplete. AU2x4518 should close them on the same state the other units now use, None, so cleanup behaves the same everywhere.

In the completion step, AU2x4518 calls My.Component.TestComplete.CommonTasks(Resources) inside the If itself. Only when its ReadyState equals Failed does it call CloseAllFilesInJalralorFolders with Paths.Item(Resources) and Paths.FullTemplatePath(Resources). If that close is not Ok, it traces and returns. The sibling units are being changed at the same time. AU2x4511 and AU2x4519 tested Failed, and AU2x4120 tested Incomplete. All of them now test None. If this unit keeps Failed, it would close files on a different outcome than its peers. That is probably not what CommonTasks callers expect.

The fix is to compare against EnuReadyState.None and leave the rest of the branch as it is. This file already passes Paths.Item(Resources), so the path change made in the other units does not apply here. One thing still needs a look: the comment above this check says only a Failed state closes the files, and after this change it will no longer describe the code. A test should pin down two cases. When CommonTasks returns None, the close is attempted, and a non-Ok close result is what gets returned. When it returns Failed, this branch no longer closes anything.